A query value that contains an escaped ampersand (such as `two%20words%26more`) does not survive parsing and rebuilding in `Url`: it should decode to "two words&more" without being split. `Query` should return the still-escaped query text. A URL with a fragment but no query should still give a clean `Path`. Encoded URLs must round-trip reliably.

Today `Url.Query` returns decoded text ("x=1&y=two words"), so it cannot be handed back to a parser as-is. Decoding probably happens before the string is split on '&' and '=', which would make an escaped `%26` inside a value look like a separator and cut the value in two. Path parsing probably only strips the fragment when a query precedes it, so `http://example.com/a%20b/c#top` likely leaks "#top" into `Path`. Logical URLs built by `LogicalUrlCoder` pass through `ToString()` and are parsed again, so these faults break real round trips.

I will split the raw query first, unescape each key and value on its own, and keep `Query` in its escaped form. I prefer this to patching the decoding order in one place, because it keeps a single rule for every consumer. The fragment must be removed before the path whether or not a query is present. The test should pin down the decoded `Queries["y"]`, the escaped `Query`, the exact `ToString()` output, which drops the fragment and user info, and `Path` for the fragment-only URL.